In `changeActive`, the local that holds `gameMainDataStores.BattlePlayerUnitRoot` is named `bac`, and that name says nothing about what it holds. I want it renamed to something that reads as the battle player unit root. The method's behaviour must not change. Clearer names make this skill code easier to review and maintain.

Right now `changeActive` copies `gameMainDataStores.BattlePlayerUnitRoot` into a local called `bac`. It uses that local twice. First it reads `BattlePlayerUnits[actEntryNumber]` to get the activating unit. Later, in the debug branch, it iterates `BattlePlayerUnits` to cover the actor's own team, including the actor. The abbreviation is unclear, and a reader has to scroll back to find out what it refers to. I'm renaming it to `unitRoot`, which mirrors the property it comes from.

I'm keeping the local rather than inlining `gameMainDataStores.BattlePlayerUnitRoot` at each use. Caching it once keeps the property access single and the lines short. Every reference to `bac` inside the method has to change, and I should check that no other variable in the method is already called `unitRoot`. The `OnJiangshilize` invocation keeps its place before target selection. Nothing observable changes, so existing tests should pass unchanged. A build confirms the rename.